When several threads record execution data for the same row number at once, some entries get lost. Each call should add its execution data to that row's list, including the first entries for a row, so that the import keeps a complete record of its executions.

Today the method looks up the row's list in ExecutionDictionary before it takes syncLock. If it finds nothing, it creates a new List<ExecutionData>, and only then does it lock to add eData and write the list back under the number. Suppose two threads arrive together for a row with no entry yet. Each sees null and builds its own list. Each then writes its list into the dictionary in turn, so whichever writes second replaces the first thread's list and that thread's item is lost. The dictionary read itself also runs unlocked while other threads may be writing to it, which is probably not supported by the collection.

My fix is to move the lookup and the creation inside the existing lock, so that the check, the add and the store happen as one step. Switching to a concurrent dictionary would still leave List.Add unsynchronised, so keeping the single syncLock is simpler. The guards for an empty number and a null eData stay as they are. A test should start many threads that add to the same new number and then check that the list holds every item.